The equipment record's SIM phone number field is spelled telNumSIm, with an odd mixed case, and several other identifiers carry typos, such as refresPgm, buttonEqSeeek_Click and changeEquFileToExixting. These names should be spelled correctly and consistently, so the code is easier to read and search, with no change in behavior.

In this file, the Excel load path reads column 9 of each row into eq.telNumSIm, and the save path writes that same field back to column 9. The field is declared on the equipment class, so renaming it to telNumSim breaks every reference until each one follows. Here that means only the load and save routines. The form code also uses the field when filling controls, copying, clearing and reading values back, and it needs the same rename. Since the field is public, any other reference still needs a look. The column index does not change, so existing spreadsheets load exactly as before.

I am doing a plain rename rather than adding a property alias, because nothing serializes the field by name. Excel access is by column position. The other typo fixes I am making alongside this one are refreshPgm, refreshDateTime and changeEqFileToExisting. buttonEqSeek_Click is probably wired in the designer file, so that hookup needs updating too. A round-trip test is enough: save a record with a SIM number, reload it, and check that the value is still in column 9.